Two startup failures go unnoticed. A failure in the startup worker is swallowed without a word, and a version check against a server that has stopped answering crashes on the empty reply instead of coming back empty. Separately, the sign-in token is written where the next start does not read it, so it is lost. These failures should be reported or handled, and the token should persist.

Today `backgroundWorker_RunWorkerCompleted` only logs a debug line, so an exception thrown in the worker vanishes. One way to trigger it is a user name shorter than 4 characters, which makes the sign-in label's Substring throw. `GetSysProductVersionClassList` runs `JObject.Parse` on `response.Content` before any success check, so an empty or non-JSON body throws. `ExplainJson` writes the token through `CreateRegistryLocalMachine64Key`, but `GetRegistryValue` reads the current-user hive. I am fixing these in their own files: the worker reports `e.Error` in an error dialog, the parse failure returns null, and the token goes to the current-user key.

The tests in this class should pin down all three behaviours. The first seeds user "abc" and expects the "启动流程出错" dialog, with `button45` still disabled. It then stops the server and expects null from the version lookup rather than an exception. The second feeds `ExplainJson` a sign-in reply and reads "t-1" back through `GetRegistryValue` with `BaseInfor.reg_path`. This probably relies on the default and 64-bit current-user views agreeing in the test process.